A project opened from its start is hard to use with the mouse once some elements are drawn in a different parent from the one they belong to. Those elements do not sit where their owning window or bar is. The animation player's play button, the tool bar's volume slider and the help page should all respond to clicks and drags at the places where they appear. The help page should also open at a page's full width. Without this, someone using a real project cannot pause an animation, change the volume or open and close help.

When an element's visual parent differs from its default parent, SetVisualParent reparents its transform under the visual parent. After that, its anchors and offsets are read against the parent it is drawn in. Any offsets it had relative to the parent it belongs to no longer describe where it should be. Nothing in the element's update loop corrects this. The element keeps whatever rect its anchors give inside the new parent, which is probably the wrong size and position. Hit tests that use GetRect then miss the place where the player's button, the slider or the help page is meant to be.

The fix belongs in GUIHierarchyElement, so every element drawn elsewhere benefits, rather than patching the player, tool bar and help page one by one. On each update, right after UpdatePendingActions and before the auto layout runs, a new UpdateVisualParentRect will make the element cover its default parent's rect. It takes the default parent's world corners and converts the bottom-left and top-right corners into the local space of the parent the element is drawn in. It then subtracts the anchor points, which are the parent rect's min plus the anchors scaled by its size. The results are the offsetMin and offsetMax that keep the element's current anchors. I leave the anchors alone so this works whatever anchors an element already uses. Placing the call before the auto layout means that layout sees the corrected size in the same frame.

Several cases need guards. The method returns early when there is no visual parent, when there is no default parent, when the two are the same, or when the transform's parent is not a RectTransform. Each of those would either be a no-op or have nothing meaningful to compute. Setting offsetMin or offsetMax lays the children out again, and this runs every frame. So I assign each one only when it differs from the current value, which avoids re-layout churn on every frame. The method is virtual in case a subclass has to place itself differently.

A test needs a real project with tool buttons and an animation player. So RunningProject.Start should accept extra service JSON parts that replace the matching keys of its own service settings. It should also accept scene objects in the prefab format, added next to its own. Write then needs to take the service string and the objects and pass them through to the kDataSource internal files and the scene. The image ids list in the program also needs the player buttons and the other images those windows show. Otherwise the project would probably fail to find them when it draws.

The test starts a project with Volume, Screenshot and Help tool buttons, a Door with a 20-unit "open" clip, and an animation player that lists the Door. It hovers over the play button for 30 frames so the bar comes back, checks that the player is Playing, then clicks and expects Paused. Next it presses at a quarter of the volume slider's width, drags to three quarters, releases, and expects kGlobals.volume to be 0.75 to two places. Finally it clicks Help and waits up to 90 frames for the page to reach Opened. It asserts the page's width equals pageWidth, clicks the close button and waits for Closed.

Throughout the test, I collect every exception that is logged and assert at the end that there were none. A layout loop or a null parent inside the new rect update would then show up as a failure instead of being missed. The class summary should mention this new scenario alongside the existing ones.